Burning MCU firmware breaks in two everyday setups. If I build an MCUProgramming with the parameterless constructor and then set PathToFile, HostInterfaceHandle and PProgrammingMode, the burn cannot talk to the MCU. If the image file already sits in the working directory, the burn fails while copying the file. Both setups should burn the image just as the full constructor does with a file elsewhere. The retry erase of a failed sector should also give the sector time to finish before its status is checked again.

Today the HostInterfaceHandle setter only stores _hif. The I²C device (sinaiMcu) and the SMBus interface (smbInterface) are built from the host somewhere else, probably only in the full constructor. So an object set up through properties keeps no working channel to the MCU. I'll rebuild both in the setter, new VcdI2Cdevice(_hif) and SmbusInterfaceFactory.OpenInterface(_hif), so that assigning a host always leaves them in step with it. Both burn paths copy pathToFile to Path.GetFileName(pathToFile) in the working directory. When the file is already there, source and destination are the same file, and File.Copy onto itself probably throws. Comparing file names alone could miss relative paths or "." segments. Instead I'll compare Path.GetFullPath of the source with that of the destination and skip the copy when they match. The pathToFile reassignment after it stays as it is.

In the erase loop, the retry sends 0xAB for lastSector and then reads STATUS_REGISTER straight away. That can catch the sector mid-erase and report a false second failure. A Sleep(1000) between the command and the read gives the erase time to finish. Tests should burn over the Sinai PCIe path set up both ways, by constructor and by properties with a file in the working directory, and burn over SMBus with a working-directory file.